When a combo box bound to a DataTable or DataView gets its value as text, for example "2" from a database lookup, Mono does not select the matching row if the value column is numeric. .NET does. Setting the value as text should select the matching row on Mono as it does on .NET, so that dependent selections follow and invoices get recalculated.

Today MyCombobox passes SelectedValue straight through to the base ComboBox. On .NET the data binding search in a DataView finds a numeric row even when the value comes in as a string. Mono compares with Equals, so a string "2" never matches an integer 2 and the selection silently stays put. Values read through Get_Datavalue arrive as text, so the billing type, rate and tax-point combos in the treatment detail form probably don't follow when the invoice type changes.

I'd rather fix this once in the combo than convert at every caller. I'll shadow SelectedValue. If the value is a String and the DataSource is a DataTable or a DataView over one that has the ValueMember column, I convert it with Convert.ChangeType to that column's DataType. In every other case the value passes through unchanged. Two edge cases need care. ChangeType throws on text that isn't a number. Shadowing only applies when the caller's static type is MyCombobox. The test setup now fills nrrgtyp and nrestyp. Setting cbboxNRRGtyp to 2 should yield abrechnungstyp 2, ansatz 2, taxpunkt 3, value 3.10, recalculated totals, and a checked Mitdatum. Declaring db before the Try in the Abrechnungstyp handler is a separate small change.